Deleting a user through the v2 SafeDeleteUsers profile endpoint without naming a transfer target (no transferUserId) fails with a 500 before any delete task exists. The owner should be able to omit the target and still get the delete task back, since naming a successor is optional.

Per the test's own comment, when a delete request carries a user entry with no transferUserId, the handler still walks the missing list, and the call ends in a 500 before any task is created. The likely cause is that the absent target is treated as if it were present, for example as a lookup or dereference with no null check. The fix belongs in that handler, probably in another file. It should treat a missing transferUserId as "no transfer" and go on to queue the delete. It should not add a default successor, because nothing suggests the owner wants files reassigned implicitly.

In this test class I pin the behaviour down with a new test. It registers a company and adds one user, Ivo. Then, as the owner, it posts a users array that holds only Ivo's userId. It asserts that the taskIds in the response hold exactly one entry. A 500 would leave no parseable taskIds, so the test fails today. The case with a transfer target stays covered by whatever existing tests exercise it.